The project's saved state can be set to many overlapping values that mean much the same thing, and callers treat them inconsistently. As a result, unsaved-change handling is unreliable. For example, the Save command is enabled only when a project reads as saved, the reverse of what its comment intends. I want one clear saved/unsaved distinction, used the same way everywhere.

Today the project's SavedState has a tangle of members: NotSaved, Unsaved, Dirty, Modified and Created all mean "has changes not on disk", while Saved and Normal mean "matches disk". Unspecified and Nonproduction are unclear. Different call sites pick different members. Checks then compare against only one of them, so a project marked Dirty or Modified may not count as unsaved. The App save check is worse still: it tests for Saved while its comment says saving is allowed only for unsaved documents. I'll collapse the state to two members, Persisted and NotPersisted, rather than adding helpers that group the old values. With two values, every comparison reads unambiguously.

In this file, the method that builds a project from this one's nests, groups and tool references, the CurrentNest setter, the removal path and the CurrentMaterialTemplate setter all move to NotPersisted. Everywhere else, each use maps by meaning. Loaded psxml and the freshly built default project become Persisted, and the crash-recovery original-file check tests Persisted. Import, export, recovery and reload sites become NotPersisted, and the App check is corrected to test NotPersisted. The enum itself probably needs trimming in Project, and any serialization of the state still needs a look. Tests should pin three things: selecting a nest or material template marks the project NotPersisted, a loaded file starts Persisted, and Save is enabled only for NotPersisted documents.